Objects in the command console can only be addressed by name through GameObject.Find. Rows instantiated from one prefab all share a name, so only one of them can be reached. Users need to address a specific sibling by its position under a parent, written as PATH/#N.

Today both the single-path `find` and the word-splitting `find(words, out next, method)` pass the text straight to GameObject.Find. When a list's rows are clones of one prefab, every row has the same name. Find returns one of them, so the others can't be targeted at all. Renaming the rows at spawn time would also solve this, but that means touching every place that spawns rows. An index-based suffix lets the console address any child without changing the scene.

I'll add one shared helper that both lookups call. It looks for the last "/#", and if the text after it parses as an int, it resolves the parent with Find and returns `GetChild(n)`. Otherwise it falls back to a plain Find, so names that merely contain "#" still work. A negative or out-of-range index, or a missing parent, gives null, and the existing "no object" error then reports it. Tests should pin down that #0 and the last index resolve, that an index equal to `childCount` fails, and that the word-splitting lookup accepts the suffix.